Sale order lines packed by stems are compared against an EnumPackUnits member spelled "Steams", which does not match the enum's stem member name. The customer unit-of-measure defaulting should reference the correctly named stems value so the "SM" default applies and the code builds cleanly.

When no item unit of measure is found, this DBManagerSales code sets a default. For a line whose PackUnit is EnumPackUnits.Units it uses "BU", and for the stems pack unit it uses "SM". The stems branch names the member Steams, which is a misspelling. The enum member is probably Stems. The same renaming shows up in the sibling sales files, which compare against EnumPackUnits.Stems and Bunches, so this file should match them. The check appears twice, once in the nested branch and once in the outer else, and both need fixing. The assigned codes and the Units branch stay the same.

Adding an alias to the enum just to keep Steams compiling would keep the typo alive, so I would rather fix the reference. I still need to grep the project for other remaining uses of Steams. A test should check two things when itemUnitOfMeasure is Nothing. A line with the stems pack unit should get "SM", and a Units line should still get "BU".